Two save/load paths crash today. Choosing "continue" when no save slot exists throws instead of just starting the game. Revisiting a level whose persistent object lists a saved variable it never actually had also fails during restore. Both cases should degrade gracefully. The game should start, and known state should be restored with absent keys left alone. The tests should cover both cases.

Today, when GameData.loadGame is set, the start-up path casts whatever SaveGame.LoadFromFile returns and iterates its Keys. A missing or unreadable slot probably yields null, so the loop throws before the game is marked running. I return early on a null savedData, which means nothing gets restored and start-up carries on. Persistent.Load indexes data[saveKey] for every listed variable. A key the entity lacked at save time was never written into the level data, so the indexer throws. I guard each key with ContainsKey so the entity keeps its current value. Writing a placeholder at save time would just fabricate values.

In the game flow tests, I add one case that sets loadGame, calls StartGame and asserts gameRunning. I also extend the chest test so savedVariables lists both "State" and "Key". The chest has only State. The test resets State to "Closed", calls Load with the stored level data, and expects "Collected" back without an exception.